The boss fight tests never take Razor Wings or the Pincer through their phases. The win test sets the HP to one and finishes the boss, and it jumps through the escape. Nothing checks that a monkey thrown up past the top of the screen comes back down. Nothing checks that the escape carries the monkey off the screen's right edge before the game ends. The tests should win a fight with dashes through every phase, let the escape run untouched, and cover the north bound. Hearts should be lost to the second phase's volleys, as in a real fight.

Right now the win test, ZeroHpEndsInCongratulationsAndCountsTheWin, calls Beat straight away. Beat sets boss.HP to 1 and dashes up to three times until it drops, so the phase logic never runs. After that the test keeps tapping until the monkey reaches ESCAPE_SPECIAL_START and then waits for "Congratulations!". That only checks the end screen. It does not check where the escape takes the monkey. With the scene's boss HP going up (300 for Razor Wings, 500 for the Pincer), the phases become real stretches of the fight, and I want the test to walk through them.

I'll pull the dash-until-HP-falls loop out of Beat into a DashTo that takes a target HP. Beat becomes DashTo to zero. Then DashIntoNextPhase sets HP to just above a phase's lower bound (maxHP times 0.75 or 0.3 for the bird, 0.6 or 0.2 for the crab), lands a dash, and waits for a visible sign of the new phase. For the bird the signs are its position matching one of positionsPhase2 and then a whirlpool clone appearing. For the crab they are reaching phase3Position, then playerRide becoming active, then an AcidSpit clone. The waits are generous because the first phase-2 post is held 30 s and the ride bird shows up a minute into the Pincer's phase. Meanwhile the boss's shots are removed as they appear, by the name prefixes "BossBirdProjectile" and "PincerB", so the monkey survives. Setting HP directly and then checking phase markers is simpler and less brittle than counting dash damage. It still goes through the boss's own phase change, because the last step is a real dash.

DashAt needs two fixes. When the ride bird is there and the monkey is in RIDE_IDLE, the dash button can be missing, so the condition presses button_eject and treats a null button_dash as not ready. I'm also raising its timeout from 15 to 20 seconds. A dash cut short by the ride bird takes no HP, and that is why DashTo keeps its three tries.

The escape part changes from tapping to leaving the monkey alone. The monkey should drop onto a tree and kick off from tree to tree without taps. The test should then see it leave ESCAPE_SPECIAL_START and ESCAPE_SPECIAL_TRAVEL within a few seconds and end in GAMEOVER with x more than one unit past CameraBoundsX. This only works because the east bound is now centred at 11.5, beyond where the escape ends, so the monkey doesn't meet it on the way out. The win key check stays.

The north bound is now a tall box centred at y 15. A monkey that jumps into it stays inside until it falls back out, instead of being jumped again each time it lands on a thin edge. I'll add a fact for this. It places the monkey at y 4.2 with an upward velocity of 6, expects it to rise above 5 within a second, and then to fall below 4 within three.

For AllHeartsLostEndsInGameOver, I'd rather lose the hearts to the phase-two volleys than to the spikes. The test sets HP to 70% of maxHP and lets the monkey keep jumping. Every blade or water bullet gets moved onto the player instead of destroyed, through a new hit flag on Until. I'll share the blade name through a Blade helper that the avoid-quest test also uses. The skip button check, the missing heart1 and the rest of that test stay as they are. The header comment at the top needs rewording to match.